The notifications client always talks to the single hard-coded service address, so it can't be pointed at a staging or local instance without rebuilding. I'd like the endpoint to be overridable at runtime through an environment variable, falling back to the built-in address otherwise.

Right now GetServiceClient builds a BasicHttpBinding in Transport security mode and always hands StrServiceUrl to the EndpointAddress, so every client goes to the same place. Testing against another deployment means editing the constant. The least intrusive fix is to read NOTIFICATIONS_SERVICE_URL inside GetServiceClient and use it when it is present, leaving the binding and the construction of VSNotificationsSoapClient as they are. An environment variable needs no config file plumbing and nothing changes for callers.

An empty variable should count as unset, so I check string.IsNullOrEmpty rather than just null. The override has to be HTTPS, because the Transport binding rejects an http address. I'll note that in the existing comment instead of validating the value myself. A malformed value will make the EndpointAddress constructor throw, which seems acceptable for a developer override. Tests should cover three cases: the variable unset gives StrServiceUrl, empty gives StrServiceUrl, and a set value becomes the client's endpoint address.